A modal popup's screen-blocking collider lives beside the popup under its parent, so it does not follow the popup. If the popup is hidden, moved or destroyed by anything other than the popup manager, the blocker stays behind and keeps swallowing touches. The blocker should go wherever the popup goes.

Today, when AddPopup is given a modal popup, it creates a "Modal" GameObject on the popup's layer and parents it to the same parent as the popup. It then calls SetSiblingIndex with the popup's current index, which puts the blocker just before the popup in sibling order, and gives it a BoxCollider sized to Config.RealWidth by Config.RealHeight. Because the blocker is only a sibling, deactivating or destroying the popup by any path other than the manager's own cleanup leaves it behind. I want to make the blocker the popup's first child. Then it hides and dies with the popup, and it still sits behind the popup's content.

One catch: as a child, the blocker inherits the popup's transform. The hasAction scale-in and scale-out therefore shrink the collider too, and an offset popup shifts it. I need to check that this is acceptable. RemovePopup probably still destroys item.modal explicitly, so I should make sure that doesn't clash with the popup's own destruction. The test should find "Modal" under the popup, confirm it has a BoxCollider, and check that its sibling index is 0.